The area-list loader in WolfTextInfo keeps its parsed data in locals named list1, list2 and s2, which say nothing about what they hold. The locals should say what they hold: area names and their sub-area arrays. Loading behaviour must stay exactly the same.

The loader reads the Data/area_list text asset line by line and stops at the first empty line. It splits each line on '#' and keeps the part before it as an area name. It splits the part after it on ',' to get that area's sub-areas. The results go into Area_List_1 and Area_List_2. The comment above the loop already says this, but the names list1, list2 and s2 hide it, so a reader has to trace the loop to know which list is which. I will rename them areas, sub_areas and subs. The same kind of renaming is going on in other files, such as offset/rows and friend_id in the lobby handlers and names/psws in the debug account loader.

This is a pure rename, with no change to parsing or control flow. A line without '#' still fails on ss[1], and I will not touch that here. I am also keeping the public Area_List_1 and Area_List_2 fields as they are, because other code probably reads them, and renaming them would reach well past this file. A check only needs to confirm that the arrays come out the same as before for the existing asset.